The slot-machine panel code is hard to read because some of its names are misleading. The reel-building method has a misspelled name. The local that holds the randomly picked card is called an item name, but it is really a numeric card id. The two durations for the outer reels have names that suggest skills and requirements, when they are just the spin times for the left and right reels. Please rename these so each name says what the value is. Nothing about how the machine behaves, its odds, or its payout timing should change.

OnEnable calls a method named BilidDuBo, which is a misspelling of "build". That method sets up _kaCount and _lastList for three reels. For each card it draws a number from Random.Range(0, 100) and maps it through a ladder of thresholds into an integer stored in a local called itemName. A switch on that integer sets the card's text, and when j == count - 1 the value goes into _lastList[i]. The value is a card identifier in the range 0 to 6, not a name, so calling it itemName is confusing next to a switch that writes "777" for case 0. Further down, normalTime is maxTime * 0.5f. Two values are scaled from it by Random.Range(0.7f, 1f), are called skillTime and mustTime, and are used only for pivots[0] and pivots[2]. These read like copies from some other system. They are simply the left and right reel durations.

My plan is to rename BilidDuBo to BuildDuBo, itemName to cardId, and skillTime/mustTime to leftTime/rightTime. I am keeping the other odd names, such as _kaCount and AddJiangLi, because they are consistent throughout the file and renaming them would widen the change without making it clearer. The method is private and is called from OnEnable, so that call site is the only reference I need to update within the class. Since OnEnable and the method are both non-public, another component probably does not call BilidDuBo directly. Any reflection or SendMessage use of that string elsewhere in the project still needs a grep before I'm sure.

No behaviour should change. The threshold ladder (5, 30, 52, 70, 82, 92) stays as it is, and so does the mapping to ids. The 300 * _kaCount movement stays the same. The middle reel still uses normalTime and triggers AddJiangLi on completion. The outer reels still draw from the 0.7–1 range, so they finish no later than the middle one, and the comment about that remains correct.

There is no logic to pin down beyond compilation. A quick check is that the project builds, and that opening the panel still fills the reels and pays out after the middle reel stops. If there are tests around the payout, they should still see _lastList filled from the last card of each reel.